The default HUD position (400, -100) and the default merge window (1.5 s) are written as literal numbers across the options controller, console commands, mod controls, HUD setup and stored settings. Changing a default means finding every copy, and a missed copy leaves reset paths out of step. These defaults should be defined once and shared.

Today the options controller's restore-defaults path puts the overlay's anchoredPosition back to (400, -100) and sets DamageController.UniversalMergeWindow to 1.5f. The same numbers are repeated in other places. DNSettings uses them as getter fallbacks and in ResetAll, CmdDnBox and CmdDnsmw reset to them, the ModApi reset button uses them, and DamageHUD sets them as the initial position. The comments already warn that these copies must match. I want one shared config type holding these defaults, with every site reading from it. I don't want to derive the value from DNSettings, because the HUD creation code and the box command deliberately avoid the saved position.

The other handlers' timing literals (turret 15 s, molotov 20/2/30 s) belong in the same config too. This controller's behavior must stay as it is: the position is applied only to the transform, not written to HudPosX/HudPosY, and ApplyScale still runs only when the root exists. RefreshUI's "(Default 1.5s)" label is still a literal, so it can drift from the default, and it probably needs a look. A test should pin down that restore-defaults, ResetAll and the console resets all produce the same position and merge window.